Most of the main window does nothing when used. Clicking the buttons (clear, query, save, open-site and so on), ticking the check boxes, or typing in the conversion text box has no effect, and the tray icon, labels, timers and scrolling link in the other parts of the form are dead as well. Every one of these actions should run its existing code when the user performs it. This matters because the tool is unusable as it stands, and the test suite, which drives the real window the way a user would, needs these actions to respond.

Each handler in this part of Form1 (the CheckBox3 to CheckBox7 changes, Button19 and Button26 to Button34, TextBox22_TextChanged, CheckBox1_CheckedChanged) has an event-shaped signature and a conventional name, but nothing attaches it to its control. A Sub called Button28_Click does not run on a click just because of its name. So clearing RichTextBox1, clearing ListView4 and ListView5, starting the YL, FL, PM and ZH lookup threads, and the save dialogs in Button26 and Button32 are all unreachable from the UI. The other partial files of Form1 have the same gap for Button22, Button23, Button13, the NotifyIcon1 mouse events, the Label clicks, Button35 to Button37, Button18, Button20, Timer2, Timer3 and LinkLabel1.

There are two ways to fix this. One is to add AddHandler calls in InitializeComponent or in the form's Load. The other is to put a Handles clause on each Sub. I prefer Handles. It keeps the wiring on the line that declares the handler, so the names already in use line up with what they do. It also stays put when the designer regenerates its file, which hand-written AddHandler calls in InitializeComponent would not. Handles only compiles if each control is declared WithEvents, which the designer normally does. I still need to check that each named control, including Timer2, Timer3 and NotifyIcon1, is declared that way. I also need to confirm there are no AddHandler calls anywhere for these same events, because that would make handlers fire twice. The signatures do not change, so the body of every handler stays as it is.

Wiring these up changes behaviour that was dormant, and I want to think through how the handlers interact. CheckBox3 and CheckBox4 each untick the other when checked. That now fires the other handler, which does nothing because it only acts when its own box is checked, as the comment says. So the pair settles without recursion. TextBox22_TextChanged now runs on every keystroke. CheckBox5 and CheckBox6 call U_32 or U_16 only when TextBox22 has text. CheckBox7 runs on every toggle, checked or unchecked, and passes TextBox30 to Convert.FromBase64String. That call throws on input that is not valid Base64, and this handler has no On Error Resume Next.

Button27 returns at once when RichTextBox1 holds 6 characters or fewer. Button29 has the same check on TextBox20, and Button33 needs TextBox33 to be non-empty and TextBox34 to be longer than 6. These guards now decide what a click does, so the boundary matters: a length of exactly 6 does nothing. Label1 calls Environment.Exit(0), which ends the whole process, test host included.

Several handlers start network lookups on background threads or open dialogs. Tests should stay away from anything that reaches the network or kills the process, and should check the handlers whose effect is local. Clicking Button28 should empty RichTextBox1. Clicking Button30 should empty both ListView4 and ListView5. Checking CheckBox4 should untick CheckBox3, and checking CheckBox3 should untick CheckBox4. Button27 with six or fewer characters should leave TextBox18 untouched. All of this has to run on the form's UI thread, started through the program's real entry point. The tests should not run in parallel, because they all share that one window.

For the other partial files, the same pattern applies. The NotifyIcon1 handlers should restore the window and hide the icon. LinkLabel1_MouseMove should stop Timer3, and the matching resume handler on the form is probably wired elsewhere, which I still need to check. A test that puts Base64 text into TextBox30 and toggles CheckBox7 would show that the decode now actually runs.